TabelaDoseMinimaMaxima counts two tables as equal when their doses differ by at most 0.001. Its hash code still depends on the exact dose values, so tables that compare equal can hash differently. That breaks HashSet and dictionary lookups and deduplication. Equal tables must always produce the same hash.

Today GetHashCode combines Velocidade, DoseMaximo and DoseMinimo with System.HashCode.Combine. Equals, however, treats doses within a 0.001 tolerance as the same. So 10f/5f and 10.0005f/5.0005f at the same speed compare equal but almost certainly hash differently. A HashSet would then keep both, which breaks the contract between Equals and GetHashCode. Rounding or bucketing the doses before hashing looks tempting, but it doesn't work. Two values a hair apart can fall on either side of a bucket boundary, and a tolerance-based equality isn't transitive anyway. The only safe choice is to hash just the part compared exactly, which is Velocidade. I'll add a doc comment explaining why the doses are left out. The cost is more collisions among tables at the same speed, which seems acceptable here.

In the existing test for doses within 0.001, I'll pin this down by putting the original table and the near-equal one in a HashSet and asserting that exactly one element remains. The existing not-equal assertions stay as they are.